The collection receipt report and a related owner/parcel-style report print blank fields because the report dataset tables use placeholder column names such as Adi6, Adi8, Adi10, Value13 to Value16, Kolon17 and Kolon20. The report layouts and the code that fills the rows expect meaningful names: the neighbourhood, collection date, receipt number, due date, amount written out in words and so on. The collection table should expose exactly the fields the receipt prints, in a sensible order, so the receipt shows real data and anyone working on the report can tell what each column holds.

Right now DataTableTahsilatDataTable builds a long list of object-typed columns. Some have real names (Kodu, AdiSoyadi, TahsilatTutar, Ilce, Il, GecikmeFaizi, Adres, TckNo, BabaAdi, AnneAdi). Others are numbered placeholders that say nothing about their contents, and a few (KullaniciAdi, KurumAdi, BaskanAdi, a bare Adi and Soyadi) look like header or institution data rather than receipt fields. The earlier table in the same file has the same problem: Adi6 sits where the neighbourhood belongs, next to Ilce and Il, and Kolon20 sits where a type field belongs. When a report binds to names that do not exist as columns, those fields simply come out empty. That is the failure I am fixing.

My plan is to rename the columns in place so the schema matches what the receipt prints. In the first table Adi6 becomes Mahalle and Kolon20 becomes Turu, with nothing else moved. For the collection table I rebuild the list so it starts with the identifying fields (Kodu, AdiSoyadi, Mahalle, Ilce, Il, TckNo), then the money and date fields (TahsilatTutar, TahsilatTarihi, ToplamYazi, TahsilatMakbuzNo, Aciklama, Yil, TahsilatTutari, VadeTarihi, GecikmeFaizi), then BabaAdi and the written-out amounts TamsayiYazi and KurusYazi, with Value19, Kolon20, Adres and AnneAdi kept at the end. Adding aliases or leaving the placeholders next to the new names would only keep the confusion going. I am leaving Value19 and Kolon20 as they are for now, and they probably still need a look. The palet and production recipe tables in the other dataset files get the same kind of cleanup.

The risk is in the code that fills these tables. Anything that still writes to KullaniciAdi, KurumAdi, BaskanAdi, Value, Soyadi or one of the old placeholder names will hit a missing column at runtime, so I need to search the fill code and the report definitions for each old name. Anything that fills rows by column index rather than by name breaks silently, because TckNo and BabaAdi have moved and most of the other positions have shifted. The report layouts also have to point at the new names, or the receipt will stay blank.

A test should build DataTableTahsilatDataTable and assert the exact set and order of its column names. It should do the same for Mahalle and Turu in the first table. It should then fill a row by name through the real fill path and check that Mahalle, TahsilatTarihi, TahsilatMakbuzNo, VadeTarihi and the amount-in-words fields reach the row without any missing-column exception.